Two things go wrong in play. Pressing a phone button during overtime can end the overtime loop, because the button's one-shot interrupts it. In the demo, completing a single school goal can report new unlocks that should not exist. Both need tests so they stay fixed.

Alongside these tests I am fixing several save and sound bugs. IsCharacterUnlocked returns the inverted answer, numGapsComplete is never incremented, and GetRiderCompletion reads the current rider instead of the rider passed in. The inverted unlock check probably makes GetNewUnlocks report locked riders as new. So in DemoTests, right after adding "school-1" and checking numGoalsComplete is 1, I assert that CurrentRiderData.GetNewUnlocks() is empty. The demo is where a false unlock would surface.

For overtime, the existing ExtrasTests case already reaches gm.overtime by running the combo. At that point I call gm.sfx.PlayPhoneButton() and check that the AudioSource on the "SFX Playback" object still has loop set. The risk is that a one-shot played on that same source resets it. I check the loop flag directly rather than listening for audio, and I keep the check before the ACH_OVERTIME assertions so the achievement timing is unchanged.